After a level-up the test checks that the level-up screen closes and the card collection is back on top. It never checks that the top bar has finished counting up the player's XP and soft currency. A regression where the bar stays stale or never settles would go unnoticed. The test should wait for both values to be shown.

Right now the test loops while the top screen is a ScreenPlayerUpgrading, waiting until that screen is gone and the ScreenManager is not transitioning. It then asserts that the top screen is a ScreenCardCollection and moves on to picking a card that is not at max level. The top bar is likely still animating its counters when the test continues, so nothing checks that the XP and CurrencySoft values it shows are correct. Later steps may also read or depend on that bar.

I'll add a wait using GameFixture.run_until, which already polls a condition elsewhere in this test, plus the fixture helper top_bar_shows for each PlayerResourceType. A single immediate check would race with the counting animation, so polling is the right approach. Both resources go in one condition so the failure message "top bar not counted" covers either one lagging. I still need to confirm that top_bar_shows compares against the player's current values.